QuickPressAction has accumulated noise that makes it harder to read and trips compiler and analyzer warnings. It uses an attribute's long form, casts a typed Instantiate result to GameObject, declares unused timing locals in the press-check routine, and wraps indices in redundant parentheses. I want a behaviour-neutral cleanup, in line with the same tidy-up across other gameplay scripts, so reviews can focus on real logic changes.

In QuickPressAction, the MoveDirect field is decorated with HeaderAttribute rather than the usual Header short form. The hint spawn does GameObject.Instantiate(keyPressHint, RoadHintRoot.transform) and then casts the result with `as GameObject`. The cast only does anything if keyPressHint is typed as Object. If the field is a GameObject, as the cast target suggests, the generic overload already returns GameObject and the cast is dead. I should confirm the field's declared type before dropping it. At the start of the check routine, startTime, timeDt and targetTime are computed from Time.time but probably never read; the loop works off leftTime, seeded from waitTime. The tempP expression wraps pressCount and pressCount - 1 in parentheses for no reason.

None of this should change behaviour, so I keep edits strictly syntactic. The Header attribute resolves to the same type. The Instantiate call keeps the same overload. The removed locals have no side effects beyond reading Time.time. Before deleting them I need to make sure nothing further down the method references them, for example a debug log, or the build breaks. The guard on pressCount == 0 for timeArray indexing stays exactly as it is. There is no new logic to test. The checks are a clean compile with fewer warnings, plus a quick play-through of a quick-press segment to confirm hints still appear and tap distances still line up.